Typing "m" into a field that uses the SI prefix converter gives mega (M) instead of milli (m). SI prefixes differ by case, so text that names a prefix exactly should give that exact prefix. A wrong factor of 10^9 silently corrupts values.

SIEnumConverter's ConvertFrom maps an empty string to SI_Prefix._. Any other text falls through to the else branch, which goes to the base EnumConverter parse. That parse matches names without regard to case. Because SI_Prefix has members differing only by case, such as m and M, "m" can resolve to M. The converter has to prefer an exact, case-sensitive match.

I'll add a branch between the empty-string check and the fallback. If Enum.IsDefined(typeof(SI_Prefix), value) is true, I return Enum.Parse with its default case-sensitive behaviour. IsDefined on a string is itself case-sensitive, so "m" only matches m. Text with no exact match still goes to the base parse, so existing lenient input keeps working. I considered writing a full custom parse instead, but it isn't needed: the precedence fix is enough. The class summary should say that names are matched by case first. The theory test should add ("m", SI_Prefix.m) round-tripping alongside the existing "" and "k" cases.